When a car file with CPC prefixes references a route ID that has no route definition, the renumberer gives that undefined route the wrong prefix letter. It takes the ID's second character instead of its first. The new ID should keep the route's own prefix, like defined routes do.

When a line's route field (lineFields[1]) isn't in routesIds, the code registers a new ID from routesIds.Count in hex. If fileHasCpc is true, it prepends a prefix. The comment assumes field 1 carries a leading character before the prefix, so it reads lineFields[1][1] behind a Length > 1 guard. Field 1 is really the bare ID with no '@', so the prefix is the first character. Reading index 1 grabs the wrong character, such as '9' from "B9", and a one-character ID gets no prefix at all.

The fix is to read lineFields[1][0] behind a Length > 0 guard and correct the comment. Trimming a leading '@' is wrong here, because the field never has one. A test should pin down a migrated file where an undefined route keeps its own prefix letter while defined routes are renumbered around it. That test uses a "V1" header, "u|B9|y" and expects "u|B2|y".